After this component is removed at design time, its change-service handlers are unhooked, but the flag recording that they are hooked stays set. If the component comes back, OnInit never hooks the handlers again. Separately, OnLoad does nothing, so base load behaviour is skipped.

In changeService_ComponentRemoved, when the removed component is this one, the code unsubscribes evtChanged and evtRemoved from the change service. bEventsHooked stays true, and the summary comment even says so. OnInit probably uses that flag to decide whether to subscribe, so the control ends up with no handlers while believing it has them. That happens when the same instance is re-added, for example through undo. The fix is to reset bEventsHooked to false right after both unsubscriptions, inside the same guarded block, and to update the summary to say the flag is cleared. Resetting it anywhere else could cause double subscription while the handlers are still attached.

OnLoad is an empty override, which silently suppresses the base class's load processing and any Load subscribers. It should call base.OnLoad(e). A test should remove the component, re-initialise it, confirm the handlers fire exactly once, and confirm that Load still fires.